The auto-refresh interval range check in the settings view model uses the old way of naming which object the rule validates. Other view models supply the validated object as a parameterless getter. Align this rule with that form and drop any import left unused, so validation code reads one way throughout.

The constructor registers a rule on AutoRefreshInterval that requires AutoRefreshInterval.IsInRange(0, 3600) and formats the GenericValidation_FieldMustBeInRange_ErrorFormat message with 0 and 3600. Its second argument is written as x => x, an identity selector. The new detail view models pass () => this at that position, and so does the password dialog, which passes it to Pass2.AddValidationRule. So AddValidationRule probably expects a getter for the validated object now. I switch this call to () => this. The predicate and the message lambda stay as they are, so the bounds and the error text do not change.

With that, the using for Csc.Infrastructure.Types seems to be unneeded, probably because IsInRange comes from another namespace. I remove it, but the build has to confirm that the extension still resolves. A test should set AutoRefreshInterval to values inside and outside 0 to 3600 and check when the range error appears. Because IsInRange is not defined here, the test should pin down whether the edge values 0 and 3600 count as inside the range.